When I create a new annotation while audio is already open, the annotation keeps its own samplerate rather than the audio's. Segment positions and exported TextGrid times then do not match the sound. For example, with 16 kHz audio, a segment at sample 16000 should be at one second. The reverse case has the same problem: creating new audio under an existing annotation ignores the annotation's samplerate. Whichever side is created new should take the samplerate of the side already present, so that times stay consistent and exports come out right.

Today NewAudio calls Audio.New(30), so the new 30-second audio gets its default samplerate regardless of the open annotation. NewAnnotation sets up a fresh annotation without looking at the audio, so its Samplerate is whatever a new annotation starts with. Segments are stored in samples, and exports such as ExportToTextGrid turn samples into seconds. Whenever the two samplerates differ, every exported time is wrong. OpenAudio probably already keeps the annotation in step with the audio's samplerate, so the fix is to do the same in both "new" paths. For NewAnnotation, I assign Annotation.Samplerate from Audio.Samplerate once the new annotation exists. For NewAudio, I pass the annotation's Samplerate to Audio.New, which presumably means Audio.New gets a samplerate parameter or overload, and that needs a check. Resampling afterwards would be the wrong approach when the right rate can be used from the start.

In the tests I want to open audio at a chosen length and samplerate without going through the editor's samplerate message. I move the wave-creating code from the existing TextGrid test into a small helper that takes milliseconds and samplerate, and the old test then calls it with 5000 and 16000.

The first new test opens 6 seconds at 16000 Hz, creates an annotation, adds a segment at sample 16000 lasting 16000 samples, and exports a TextGrid. It checks that the header xmax is 6 and that the lines include xmin = 1 and xmax = 2, which is only true if the annotation took 16000. The second test opens 44100 Hz audio, sets the annotation to 16000, calls NewAudio, and asserts the new audio is 16000 Hz. Using different rates on each side means the test cannot pass by accident.